The Z-clip placement code in the floor import is hard to read. Its names mislead or mean nothing. The metalwork input is called `oldZClip`. The product data is `prodZClip` in one method and `propZClip` in another. The level-name string is `level` while the Level object is `llevel`. `getLevel` takes its name argument as `number`. There are loop variables like `ee`/`ees`/`col2`, and a conversion factor named `ConvertHeight` that also converts X and Y. There are also unused locals (`applic`, a counter `i`). Please tidy these so the code says what it does, with no change in behaviour.

This is a pure readability pass over the Z-clip creation path. `StartProcess` copies a metalwork item into an `iProXMLDataEntitiesZClipsZClip` and hands it to `CreateZClip`. `CreateZClip` resolves a level, finds a family type and places the instance. Nothing here misbehaves. The names just work against the reader, and I want every rename to keep behaviour the same.

The worst problem is the level handling in `CreateZClip`. A string called `level` holds a level *name*. It is passed to `getLevel(doc, level)`, whose parameter is called `number`, and the result lands in `llevel`. A reader seeing `level` expects a `Level`. I'll call the string `levelName` and the `Level` object `level`, and rename `getLevel`'s parameter to `levelName` as well, because it compares against `lvl.Name` and has nothing to do with numbers. The call into the inner `CreateZClip(doc, ..., zclip, Familytype, custom, z)` overload then passes `level`, which matches that overload's own parameter name.

Next is the inconsistency in the product data. `StartProcess` and `getZClipType` both call it `prodZClip`, but the public `CreateZClip` calls it `propZClip`. That looks like a typo, so I'll use `prodZClip` throughout. `oldZClip` in `StartProcess` is wrong too. The argument is an `iProXMLDataEntitiesMetalworkItem`, not an old Z-clip, and the doc comment itself calls it a generic metalwork item, so `metalworkItem` fits. These are parameter renames on public static methods. C# callers that pass arguments positionally are unaffected. I should still search the project for any named-argument call sites (`oldZClip:` or `propZClip:`) before I finish, because those would stop compiling.

`ConvertHeight` in the inner placement method divides X, Y and Z by 304.8, and the comment already explains millimetres to feet. `mmPerFoot` names the quantity honestly. I'm not introducing a shared constant or touching the existing units utilities. The value and its single scope stay as they are. The loop variables `ee`, `ees` and `col2` become `elem` and `collector`.

Two locals are dead. `applic = uiapp.Application` is never read. In `getLevel`, `i` is incremented for each non-null level that does not match but is never used, and the method returns on the first exact name match. Removing both changes nothing observable. The match in `getLevel` is still a case-sensitive `==`, the fallback below the loop stays untouched, and `getZClipType` keeps its case-insensitive family name comparison and lowercase `Contains` on the description. I'm deliberately not changing those comparisons here. That would be a behaviour change and belongs in its own discussion.

Verification is mostly a compile plus a search for named arguments. If there is a test around placement, it should pin down that a metalwork item with known X/Y/Z in millimetres produces a family instance at those values divided by 304.8. It should also cover that a custom `ListItem` (non-"0" `Stringvalue`) resolves the level by `li.Name` rather than the trimmed `LevelTitle`, and that `getLevel` returns the exact-name match. Those outcomes should be identical before and after the renames.